When an assignment used inside an expression has a value that is not already a plain variable, the transform sends the value to a fresh saf$ temporary but never performs the original assignment, so the real target is never updated. The assignment must still happen, reading the temporary, while the node goes on reusing it.

In the assignment case of this transform, if n.children[1] is a variable reference, the whole assignment n goes into peb and is hoisted unchanged, and the node reuses that variable. Otherwise I allocate a saf$ local with AddUniqueLocalVariable and fill peb with the variableRef, the value and the node's operator. That makes peb an assignment into the temporary only. The original node, with its real target, never gets emitted, so that write is silently dropped.

The fix is to emit the temporary's assignment right away through cb.InsertExpressionInstruction at ins.LineNumber. Then I overwrite n.children[1] in place with a reference to the temporary using MakeVariableRef, start a fresh PostFixExpressionBuilder and load n into it. After that the non-variable path matches the variable path, so the code that runs after the branch can probably hoist peb and replace the node with varName in both cases. I rewrite the right-hand side instead of copying the value expression, so the value is computed only once. A test should use a non-variable value inside a larger expression and check three things: the value is evaluated once, the real target gets the value, and the expression sees the same value.